The scan rate shown by the sample forms reads too high. It divides the number of timestamps by the time they span, when it should divide the number of intervals between them. The test only checks that the rate is positive, so nothing catches the error. The test should show that the displayed rate matches how fast the board is actually read.

Today the samples work out the rate as mTimes.Count divided by the span between the first and last stamp. Ten stamps mark only nine intervals, so the figure comes out about 10/9 too high. ADSample7 and MotionDetectionSample3 both make this mistake, and both need Count - 1 in the formula, with their comments fixed to match. The test asserts only that lbScanRate parses above zero, so it passes with the wrong value too.

I want the test to compare the displayed rate against the board's actual pace. That needs the rig's log to record when each line is printed, so the rig gets a TimesOf(prefix) that returns those times. The test waits until there are at least 15 "AD12 0" reads and skips the first three warm-up reads. It computes the board rate as reads minus one over their span, and asserts lbScanRate lies within 5% of that. The tolerance covers scheduling jitter and the one-decimal formatting, but it is tight enough to catch the old 11% overshoot.